The RANSAC sampling never picks the last edge point. With very few points a fit can hang forever: three points cannot yield three distinct samples. Every point should be eligible, so small point sets finish and sampling is not biased.

Both sampling loops draw an index with `ro.Next(edgePoint.Count - 1)`. `Random.Next(n)` excludes its upper bound, so the index only ranges from 0 to `Count - 2`. The final element of `edgePoint` can therefore never be chosen. The loops keep drawing until `listSample` holds `nNumberofSample` distinct points. When the list has exactly that many points, probably three for a circle, the last distinct point is unreachable and the `while` spins forever. With slightly larger lists the fit still silently ignores one point.

The fix is to pass `edgePoint.Count` itself, in both the first sampler and the one that records `iasPickedCoordinate`. I am not adding a guard or a retry cap, because the off-by-one is the real cause. What happens when there are fewer points than samples still needs a look separately. A test should run `Process` on ten points and `Process_Circle_Detect` on three under a timeout. It should assert that both finish and that the radius is right.